When a form is resized, the "Diseno" area that CrearControles builds (a flow panel docked to fill the window) gets scaled like any other control, which stretches it and its fields. The area should instead fill the window at any size and simply re-flow its controls.

Diseno.CrearControles builds a FlowLayoutPanel named "Diseno", docked to Fill with AutoScroll, and places the generated controls inside it. The resize routine in Redimensionar, probably CambiarTamaño, walks the form's controls and rescales them. That fights with the panel's own docking and flow layout, so the panel and its children get scaled on top of the layout the panel already does. Judging by the comment I'm adding, the routine leaves alone any control whose Tag is "UserControl", along with its children. I still need to confirm this in CambiarTamaño, including whether the check compares the exact string.

The smallest fix is to set Tag = "UserControl" on the zone, which reuses the existing skip rule. The other route is a new special case in Redimensionar keyed on the name "Diseno", but that would tie the helper to this module. One edge case is that nothing else in CrearControles may overwrite the zone's Tag. A test should resize a form that uses CrearControles and check two things: the zone's controls keep their original size and font, and the panel still fills the client area.